In the game controller, the array of extra events that OnEvent listens to has a name, "side job", that says nothing about what it holds. Its doc comment is in English, while the nearby comments are in Chinese. The array holds events that OnEvent handles but that the explicit registration list does not subscribe. I want a name that says this and a comment in the same language as the rest of the file. Nothing the controller listens to should change.

Today the controller registers a long run of events one by one with AddEventListener, each bound to OnEvent. It then loops over mSideJobEvents to register the rest: the opponent's behaviour, the disconnect close, PVE ball-in, star updates, PVE sync and the others in that array. The unregister path mirrors this with RemoveEventListener over the same array. The behaviour is fine. The problem is the name, which gives no hint that these are simply the remaining events OnEvent handles. The English summary also stands out among the Chinese comments around it. I am renaming the array to mOtherHandledEvents and rewriting the summary in Chinese with the same content. I am keeping the array rather than folding its entries into the explicit calls, because the shared array keeps subscribe and unsubscribe symmetric by construction.

The rename has to reach the declaration and both loops. GameControllerScript is a partial class, so I still need to check the other parts of the class for any use of the old name before building. The array's contents and order stay the same. A useful check is that every entry in the array is added on setup and removed on teardown, with no listener left over. Alongside this, the bet controller's CancelInvoke is given "robotRejectBetBet", which does not match the "robotRejectBet" it invokes. So a pending bot rejection is probably never cancelled there, and I am correcting that string too.